Two problems in the migration that moves BusinessView users into the shared interoperability schema. First, the old UserRole value lands in UserRoleHd and UserRoleBv is left at 0, so migrated BusinessView users lose their BusinessView role and may get a helpdesk role they never had. The role belongs in the BusinessView column, and the helpdesk column should start at 0. Second, copying the UserUserMerged pairs fails on a unique key when a pair already exists in interoperability, which aborts the migration on overlapping data. Both steps should be correct and safe to run again.

The users insert selects UserRole into the UserRoleHd position and a literal 0 into UserRoleBv. Users are already filtered with NOT IN against interoperability.Users, so duplicate keys are not the issue there. The issue is meaning: these rows come from businessview.Users, so their role is a BusinessView role. I swap the two select expressions so UserRole feeds UserRoleBv and 0 feeds UserRoleHd, and I fix the comment above it, which currently describes the wrong mapping. The column list stays the same. Only the positions in the SELECT change, and I have to keep them lined up with the column list: the fifth value goes to UserRoleHd and the sixth to UserRoleBv.

The merged-pairs insert has no duplicate filter, and its comment admits it fails on a unique key. I could use NOT EXISTS with a correlated subquery, or a join on both columns. EXCEPT is simpler because the key is the pair (User_Id, UserMerged_Id). It compares whole rows and also drops duplicates inside the source set, which a plain NOT EXISTS would not. Because EXCEPT compares NULLs as equal, a NULL column behaves sensibly as well. I rewrite that comment to say what the statement does now.

Other things to check. Any later data fix that assumed roles were in UserRoleHd probably needs a look. The foreign keys on UserUserMerged may also reject rows whose users were never migrated, which is worth confirming. A test should seed businessview users with non-zero roles and check that UserRoleBv holds the role and UserRoleHd is 0. It should then seed overlapping UserUserMerged pairs in both schemas and check that the migration completes with each pair present exactly once.